When the main window starts without a DataContext, its own SourceInitialized handler never gets attached, so the splash screen never closes. The splash should always close once the window is initialized, whether or not a view model is present.

In the constructor, after InitializeComponent, I cast DataContext to MainViewModel and, only when it isn't null, attach main.MainWindowSourceInitialized and then the window's own MainWindowSourceInitialized. The comments say the window's handler is what starts closing the splash screen. Because it sits inside the null check, a window with no DataContext never runs it, and the splash stays up. RegistraRicezioneMessaggi already runs either way, so only this one subscription is scoped wrong.

I'll move the window's own subscription out of the if block, right after it, so it is always attached. The view-model handler stays inside the block and is still added first when a view model exists. That keeps the ordering the comment asks for, so the view model's work runs before the splash starts closing. I'll also update the header comment. A test should build the window with and without a DataContext and check that the splash closes in both cases. With a view model, it should also check that the view model's handler runs first.